The friends tests and the challenge tests each carry their own private copy of the same helper. It waits for a message popup, reads its text, confirms it and returns the text. The two copies are identical, so any fix or tweak to how message popups are handled in tests has to be made twice and can drift. I want one shared way for tests to wait for, dismiss and read a message popup, next to the other popup utilities that all tests already use. Existing assertions should keep checking exactly the same text as today.

Right now FriendsTests and ChallengeTests each define a private static Message() method with the same body. It calls Game.RunUntil until Game.Popup<MessagePopup>() is non-null, reads m_Desc.Text, taps the popup's "ButtonConfirmOnTap" handler through Game.TapPopupButton, and returns the text. Apart from the field read, everything it touches already lives on the static Game test helper. So the helper is really a composition of Game primitives that got copied into each test class that needed it.

The natural home is Game itself, as a public static Message() placed beside Popup<T>() and TapPopupButton. Inside Game the calls drop their Game. prefix and the body stays otherwise the same. That matters, because every existing assertion depends on the exact text read from m_Desc and on the popup being dismissed afterwards. Later steps in these tests, such as checking CurrentScreen or running to the next login state, assume the popup is gone. I considered a shared base class for the two test classes, but both are standalone IDisposable classes and Game is already the shared static surface. A method there needs no change to the class hierarchy.

Beyond that there are few edge cases. RunUntil presumably has its own limit or failure behaviour when no popup ever appears, and the helper inherits it unchanged, as it did before. Popup<T> returns the first matching component found with inactive children included. If a test could stack two message popups, that choice would stay as it is, since I'm not altering it. A null m_Desc would have thrown before too. I'm deliberately keeping the name Message so the call sites read almost the same: Game.Message().

What has to change is the following. Every call in FriendsTests moves to Game.Message(), in the Facebook login failure test, the server hash key error test, the mail friend request tests, the accept request test and the not-logged-in fetch test. The two calls in ChallengeTests move the same way. Both private copies then get deleted so nothing shadows or duplicates the shared one. If other test classes have their own copies, they are worth a search and could be migrated too, but I'll confirm that before touching them.

No new test is needed. The existing assertions are the check. They compare against Language.Get strings like "610003" and "620002", the "Error from server ((103) " prefix, "No available challenges for today" and "Already in Pending challenge". Those should all still pass, which pins down that the shared helper returns the description text and dismisses the popup exactly as before.